When a player taps the Go button on a task in the task view, the test game server only logs the NPC click request as "(no answer)". It should handle the click on that NPC and reply, so the flow to the NPC runs the way it would against a real server.

Right now the console test waits until a printed line starts with "[game] request 131: ". It then asserts the full line: the role ID, 2, 1610612739, 3, 0, ending in "(no answer)". So the server's catch-all for unknown requests is what the test pins down. The NPC click goes nowhere, and the test only proves the request was sent. The guide test has the same weakness: it checks a raw "20647" request rather than the server acting on it. My fix is for the server to handle the click for NPC 3 and log what it did. That tells us it was understood, which a prettier unhandled-request line would not.

The test should wait for that handled line instead of the raw request. I'll keep the existing checks unchanged: the agent's destination ends up within 1 unit of GetNPCPosByID(2, 3) scaled by 0.001, and the starting point is more than 3 units away. The handled line should include the NPC ID and whatever the server returns, probably its operations. The answer must not break that pathing. The guide test's expectation moves to a "guide 1 done" line from world.Server(). I'll check other tests that match raw request text for these IDs.